View models build their commands through BaseCommandHandler, but they pass the exception callback under different argument names depending on the file: onException in some places, logException and logAction in others. In some files the action argument is named onExecute, too. This makes the command setup hard to read and hard to keep consistent. The wanted outcome is for every view model to pass the exception callback under one agreed argument name, with no change to how any command behaves.

In this view model's constructor, NextButtonCommand, TermsAndPrivacyCommand, ChangeLanguageCommand, ShowCountryPopupCommand and ShowLanguagePopupCommand are each built as BaseCommandHandler<object> and take LogUnhandledException through the named argument onException. Each is gated on IsNotNavigating through ObservesCanExecute. Other view models pass the same callback as logException or logAction, and some name the action onExecute. The handler's constructor is being settled on exceptionHandler for the callback and action for the delegate. Every call site that uses an old name has to move with it, or the build breaks. I'm keeping the named-argument form and not going positional. The name documents which delegate is the logger, and it keeps the meaning clear if optional parameters get reordered later.

Here only the argument name changes. The delegates, the LogUnhandledException target and the IsNotNavigating gating all stay as they are. The command with no exception handler, which the nearby comment mentions, needs no edit. Other view models need the same rename, and some also need their onExecute arguments renamed to action. They probably also need the other small signature cleanups and unused-import removals that happen alongside this. Any remaining callers of the old names still need a look. A test could check that a throwing command on this screen still routes its exception to LogUnhandledException and is still disabled while IsNotNavigating is false.